Saving the profile form as the administrator goes wrong in a few ways. If the email or SMTP email field is left empty, the save is rejected with an "Invalid Email Address" alert, or it errors out when the value is missing, even though the later code treats a blank value as "leave unchanged". The alert script is sometimes not delivered properly. Separately, the sessions table prints each session's user agent as raw markup, so odd user-agent strings can break the page. Blank fields should be accepted, alerts should arrive reliably, and user agents should display as plain text.

In the post handler, once the form is read, the code checks `user.Key == Users.Users.Administrator` without first making sure `user` is set. When no user is resolved, that line throws instead of just skipping the admin block. Inside the block, `Regex.IsMatch` runs straight on `formData.Email` and `formData.SmtpEmail`. An empty string fails the pattern, so the admin gets the invalid-address alert. A null value makes `Regex.IsMatch` throw. The code after the checks guards with `result && !string.IsNullOrWhiteSpace(formData.Email)`, which shows that a blank field is meant to be allowed and left alone.

My fix is to treat a null or whitespace value as passing validation and only run the regex when there is text. Since `result` is then true for a blank field, the next condition still skips the update because of its own whitespace check, so blanks do nothing, as intended. I'm keeping the existing regex rather than swapping in `MailAddress` parsing. Changing which addresses count as valid is a separate decision. I also add a null check on `user` in the admin condition rather than an early return, so the non-admin path stays as it is.

The error branches call `Response.WriteAsync` and `Response.CompleteAsync` without awaiting them and then return. The handler can finish before the script is written, so the alert may be lost or cut short, and any exception from those calls goes unobserved. I'll await both. That needs the enclosing method to be async; it probably already is, but I need to check its signature before relying on that.

In the sessions table, `Write(session.UserAgent)` puts client-supplied text into the cell as is. I'll pass it through `System.Net.WebUtility.HtmlEncode` so it shows literally. I still need to check whether `Write` already encodes, because that would double-encode. Tests should cover: a blank email and a blank SMTP email are accepted without changing the stored values; a malformed address still produces the alert and returns; a missing user doesn't throw; and a user agent containing angle brackets renders as text.